The client no longer builds against the current shared entity library. Several enum members it refers to have been renamed or consolidated. These include the login result for a version mismatch, the window type identifiers for the adventure and mining screens, some menu identifiers, and the user-guide step identifiers such as the sign-in step. Until the client's references match the library, the game cannot be compiled. The behaviour must stay the same after the update. A version mismatch at login should still report "versioncheckfail". The tutorial checks on the adventure and mining windows should still fire under the same conditions and mark the same guide steps as done.

The login-result handler has two branches that compare e.Result against LoginServerResult.PublishVersionError. In each, it invokes s_server_onLoginFailed with "versioncheckfail". The user-guide selection compares userWindow.WimdowsType against WimdowsType.AdvWindow and WimdowsType.MiningWindow. It gates the hero-window hints on MenuTypes.HeroView and MenuTypes.WindowWeapon, and the mining hint on MenuTypes.Mining. It registers and updates the sign-in guide step as UserGuidTypes.AdvWindowClickSignin. Those member names no longer match the entity library the client now targets, so every one of those references breaks.

The library has consolidated the version errors under LoginServerResult.Version. Another handler elsewhere used ClientVersionInvalid for the same situation and is being moved to Version as well. Both branches here should therefore compare against LoginServerResult.Version. The failure string "versioncheckfail" stays untouched, because callers probably match on it. Both login branches already handle the version case identically, so one consolidated member loses nothing here. I still want to check that no other code switches on the old distinct values in a way that now collides or leaves an unreachable case.

For the window types I map AdvWindow to WimdowsType.Adventure and MiningWindow to WimdowsType.MiningMap. The menu checks map HeroView to MenuTypes.Recruit, WindowWeapon to MenuTypes.WeaponUpgrade, and Mining to MenuTypes.MiningMap. These mappings are inferred from meaning, not from matching names. The HeroWindowClickEmpty hint is about hiring (it calls FrmEmploy.HasEmployGoods), so Recruit fits it. The weapon hint checks HasUpgradeWeaponGoods, so WeaponUpgrade fits. I should confirm in the library that these members mean what I think, because a wrong menu id would silently suppress or show a tutorial step and still compile. The sign-in step becomes UserGuidTypes.Qiandao. That is an unusual name, but it is the member the library exposes for this step. The step is used in four places: the Append key, the two early-out UpdateUserGuidStatus calls, and the completion callback. All four must change together. If they diverge, the guide would check one step and mark another as done, and the sign-in hint would repeat forever.

I considered adding aliases or a translation layer so the old names keep working. That would add indirection for a one-time rename, and it would hide the library's actual vocabulary from anyone reading the tutorial code. Renaming the call sites directly keeps the checks readable against the library's definitions.

Other files need the same treatment. The login proxy's platform type, the adventure event and box guide-step updates, and the reward-type switch all reference renamed members and must compile together with this file. The reward-type switch probably needs a careful look, because its cases change in both name and number rather than mapping one-to-one. That area is not a mechanical rename.

For testing, I want to confirm a few things. A server version rejection should still reach s_server_onLoginFailed with "versioncheckfail" in both branches. Opening the adventure window with the recruit and weapon-upgrade menus unlocked should still offer the hero hints. The sign-in hint should be suppressed and marked done when SignIn.Month is nonzero or the day's entry is already signed. The mining hint on the adventure window should appear only when MiningMap is open. On the mining window, the ShowMiningWindow check should still run when FrmMining.HasWaitPickOre holds.